The location-picker control in Tordaza.Windows.Forms is called ImageLocationPickerControl. That name describes an image, but the control is used to pick locations on maps and plot plans. It should be renamed to say what it does. Every panel, dialog and editor that hosts it must keep building and working after the rename.

The control is being renamed to MapLocationPickerControl, so every place that names the old type has to follow. In this panel, the field pictureBox is declared as Tordaza.Windows.Forms.ImageLocationPickerControl, and InitializeComponent creates it with that same type. Other hosts follow the same pattern: a dialog with a locationPicker field written with a global:: qualifier, and PlotPlanEditorControl's imgvwPlanDrawing, which relies on a using directive. Any of them that still names the old type will fail to compile.

I change only the type names. I leave the field names alone, including pictureBox, the "pictureBox1" designer comment and the ComponentResourceManager keyed on typeof(ImageLocationPanel), so resource lookups are probably unaffected. A type alias or a subclass kept under the old name would avoid touching the call sites, but it would keep the misleading name alive. The designer files still need a look for any resx entries or serialized type strings that contain the old name. A build, plus opening each host form in the designer and at runtime, should confirm that the control loads and that picking locations behaves as before.